The UI slot components use inconsistent and confusing names for their "already initialized" guard. In TradeGood the flag is `load` and the method is `load_`, while other slots reverse the two. Readers trip over this. Names should say what they mean and be consistent across slot classes.

In TradeGood, the bool `load` records whether the child lookups in `load_()` have already run. `Show` calls `load_()` before it reads `img`, `priceItem` and the text fields. The code works. The trouble is that `load` reads like a verb. Sibling classes such as SkillSlot and TujianSlot swap the pair, with `load()` as the method and `load_` as the flag. RankSlot follows TradeGood's pattern. Someone reading these classes side by side can't tell which name is the flag and which is the method.

I'll rename the flag to `loaded` and the method to `load()`, and update the one call in `Show`. The early return and the order of the lookups stay as they are. Both members are private, so nothing outside the class depends on them. The same rename should go into RankSlot, SkillSlot, TujianSlot and the battle role view's `initAll` guard, so every slot uses one idiom. No test is needed beyond checking that it compiles and that `Show` still fills in the slot.